The web table tests cover only creating and deleting a table definition. The rest of the table workflow has no end-to-end coverage. That includes defining columns from the browser, grouping columns into a layout and displaying it, refusing a layout for a one-column table, listing and deleting tables from My Information and the nodal display, and opening the definition page. We also need to confirm that AjaxPro calls carry arrays both ways and report server exceptions as an error object. Regressions in these pages would otherwise go unnoticed. Please add tests that drive these pages as a browser would.

The test class already has helpers I can build on. NewTable creates a table definition and appears to accept a column count. Web.Get and Web.Post drive pages, with C as the control prefix. Query returns rows as comma-separated fields joined by semicolons. Tag and Node identify the test's own data. The existing tests stop at create and delete. Column definition, layout, the favourites and nodal listings, and the AjaxPro bridge are all untested, even though most of the user's work happens there.

For column definition I want to mimic the browser. The page builds rows through the Ins_Temp Ajax method and then saves them with btnSave. I'll open DataTableContentDefinition for a fresh table created with NewTable(0), so that no columns exist yet. Then I'll post two columns: NAME with a metaname, and VALUE1 without one. Each response should echo the row it just added. After the save I'll compare MMCOLUMNDEF, ordered by column name, with the description, label, metaname and max length I sent. I'll also check that MMAUDIT records "Column NAME added to table definition". The argument list is long and identical for both columns, so a small lambda that takes the column and metaname keeps it readable.

Layout involves more state. The layout page depends on the content definition page having loaded first, probably through session, so I'll open that page before it. Grouping happens in the GroupOrderNo popup through Ajax_UpdateSharedTable. Its return value is worth pinning down. The first assignment returns 1. Re-grouping VALUE1 with an order already in use returns 0. A free order returns 1. Reloading the layout with newgroup=1 and then saving should persist exactly NAME/Head/1 and VALUE1/Body/2 in MMTABLELAYOUT. DisplayLayout should then render the groups in order. I'll collapse whitespace before matching with a regex, so that markup formatting doesn't make the test brittle. The edge case is a table with one column. The page should show its "Need at least 2 columns" error rather than a layout editor.

MyInformation lists the user's tables with a per-row delete image button. I'll create two tables and find the image button name in the row for the first one with a non-greedy singleline regex. Posting the .x and .y coordinates then simulates the click. Only the other table should survive, which shows the delete was scoped to the right row. The nodal display only needs to list the node's table link. DataTableDefinition only needs to open and render its Des field.

The AjaxPro test covers the proxy contract. checkMetaname returns a string array. With an unused metaname it should come back as True with two empty strings. With the metaname already on NAME it should name the owning column and table. CheckDataChangeinDataSheet takes a nested array argument, so I'll insert an MMDATA row and send both a changed value and "2.0" against the stored 2. That shows the comparison is numeric and not textual. Finally, FillColumnInfomation with a column that doesn't exist should produce value null and an error object whose text includes IndexOutOfRangeException. The client relies on that shape, not on an HTTP failure.

These tests rely on the Ajax helper accepting a class name, a method and name/value pairs, and serialising them as the browser proxy does. That handler path is probably what the other files in this work are wiring up, so I still need to confirm the helper exists with that signature. The tests also use Regex, so the file needs System.Text.RegularExpressions imported if it isn't already. The Sql helper for parameterised inserts is another one I need to confirm.